The auto-walk tests carry a "J6" prefix, both in the class comment and in four test method names. That label is unclear to anyone reading the suite without whatever it once referred to. It adds noise to test runner output and makes the names harder to scan. The tests should be named purely for the behaviour they check, and the header comment should describe the example map's enemy area without the tag. The behaviour under test stays exactly the same.

The class AutoWalkTests opens with a comment beginning "J6 on the example's map", and four tests start with "J6_": the button-and-dialog test, the parameterised shuttle test, the stop-conditions test, and the encounter-fighting test. The rest of each name already says what is checked, such as "ButtonOnlyInTheEnemyArea_DialogStepsAndBounds_BCloses". So the prefix carries nothing a reader can use, and it makes every name in the runner output start the same way.

I am dropping the prefix from the four method names and rewording the comment to start with "On the example's map". I keep the enemy-area description, the column x = -7.5 with y from -3.5 to 3.5, unchanged. The test bodies, the InlineData rows for the shuttle test and the setup calls (EngineLoop.Reset, Host.StartNewGame) all stay as they are. Since xUnit finds tests by attribute and not by name, renaming does not change which tests run. I chose a plain rename over moving the label into a Trait or a nested class because the label has no clear meaning, so keeping it in any form would keep the confusion.

No other file changes alongside this one. I still need to check that nothing filters tests by a "J6" name pattern, such as a CI filter or a script. If something does, it would silently select zero tests. No new test is needed. The existing ones should pass with exactly the same results under their new names.